In SavePic_Webplayer, the local holding the encoded screenshot is named `_data`. That name hides what the value is and reads like a field by convention. It should be renamed so readers can see it holds the base64 PNG that gets pushed to the browser. Behaviour stays the same.

SavePic_Webplayer encodes the texture to PNG and converts the bytes with System.Convert.ToBase64String. It then destroys the texture and, after the yield logic, builds an Application.ExternalEval call that sets document.location.href to a data:image/octet-stream URL. The encoded string sits in a local called `_data`. A leading underscore usually marks a private field, and "data" says nothing about format, so someone reading the ExternalEval line has to scroll up to learn that it is base64 PNG text.

I'll rename it to base64Png. That name states both the encoding and the image format, which is exactly what the data URL needs. The variable is used only at its declaration and in the ExternalEval concatenation inside this method, so those two spots are all that change. The method signature stays as is, and so do the unused bytes parameter and the yield flow. Behaviour is identical, so no new test is needed beyond checking that the class still compiles.